Passing a Ctrl combination with a named key to the host's `--key` option, such as `--key Ctrl+Escape`, crashes option parsing with an exception. It should be rejected like any other key the host does not understand, so a mistyped script fails cleanly.

Today the `Ctrl+` branch of key parsing asks `ParseKey` about the text after the prefix. If that succeeds, it calls `int.Parse` on everything from index 6 on, assuming the key was `F` plus digits. "Escape" is a valid inner key, so for "Ctrl+Escape" it reaches `int.Parse("scape")`, which throws instead of returning no command. The branch only makes sense for function keys.

I'll fold the number into the condition with `int.TryParse` on the same span. Then a non-numeric tail skips the branch and probably falls through to the same "no key" result other unknown text gets. That is simpler than adding a separate F-key check, and "Ctrl+F5" still maps to code 1073741881 + 5 with modifier 192. The comment moves with it and notes that "Ctrl+Escape" has no number. I still need to confirm that `HostOptions.Parse` turns that result into null overall. The test should pin `Ctrl+Escape` parsing to null next to the existing `Ctrl+F1` → QuickSave case.